The catalog command action enum covers only some of the actions the desktop's catalog command dialog offers. Opening a report, starting the default program, the web browser or an executable, and the run-command action have no value. They should get values, with readable descriptions, so the dialog's choices can all be represented.

Today CatalogItemCommandActionType stops at Unit = 20. The dialog still lists a report item's default action, the three actions of a special target (default program, web browser, executable) and the action behind a run command, but none of these has a case. I add each as a new value after the last one, numbered 21 through 25, and leave every existing value untouched. Reusing or renumbering any of them would probably change the meaning of values already stored. Each new value gets a Description attribute, like the existing ones, so the dialog can show its text.

The same effort gives the target enum the dialog's own names, Direct and Special, as aliases of Item and Module. The command pages move onto CatalogCommandControl with the renamed overrides. Other code that switches over the action type still needs a look for the new cases. A test should pin down the numeric values and descriptions of the new members, and that the old values are unchanged.